Listing the installed video codecs gives back empty or default names, descriptions and handler codes. Windows fills in the codec information, but our managed objects never see those values. The codec list needs to show real details so users can tell the codecs apart and choose one.

The ICGetInfo and ICInfo P/Invoke declarations pass ICINFO by value. Because the native side fills the buffer, ICINFO is probably a sequential-layout class and not a struct. For a reference type like that, the marshaller's default direction is In only. Since ICINFO holds strings marshalled as ANSI, it is probably not blittable, so it cannot simply be pinned. The marshaller copies it to native memory, the call writes into that copy, and nothing is copied back. The return value says the call worked, but the managed fields keep whatever the caller set before the call.

One fix would be to change the parameter to ref and ICINFO to a struct. That would touch every caller and the type itself. Adding [In, Out] to the parameter keeps the signatures and call sites as they are and asks for the copy back. Because it stays In as well, any fields the caller sets before the call, such as dwSize if the type has one, still go down. The cb passed to ICGetInfo must still match the marshalled size of ICINFO. A test should enumerate the installed codecs and check that at least one comes back with a non-empty name or description and a non-zero fccHandler.